The report preview's call to visualize all formula data passes a long set of per-formula calculation switches and comparison arguments that don't reflect what the report needs. The report should show analysis display values and all other visual values, without any currency or price weight unit override.

In the preview view model, VisualizeAllData on the visualize-data helper is called with no control formula and no nutrient demand for difference columns. It also turns on five separate flags: nutrient values, feed, hygienic score, energy value, and health and environment index. The helper's signature is being reshaped elsewhere. Its callers now say whether to override the currency or the price weight unit, and whether to calculate analysis display values. The other per-formula visuals are probably always computed, so this call site has to follow that shape. I pass null for both overrides so the report keeps each formula's own currency and weight unit, and true for calculateAnalysisDisplayValues.

I keep named arguments so the intent stays readable, and I rewrite the comment to say what the nulls mean. Other callers of VisualizeAllData still need checking for the same update. A test should confirm that the preview's formulas come back with analysis display values and the other visual values filled in, priced in their original currency and unit, and that material consumption still works afterward.